During step 2, "M1 Forward Bake Out", the progress/status display is computed against a different duration than the one that actually ends the step. The bar can finish early or lag, which misleads operators. Progress should track the duration that really governs the step.

Right now the step keeps running while Elapsed.TotalMinutes is less than Method.M1ForwardBakeStage2Duration, and during that time it calls StartM1BakeOut and reports progress through SetStatusByMinutes. The progress, however, is scaled against Method.M1ForwardBakeDuration. A comment in the code admits the mismatch. If the two method values differ, the status is wrong. When M1ForwardBakeDuration is shorter, the bar probably reaches or passes full while the bake continues. When it is longer, the step ends with the bar incomplete.

The fix is to pass M1ForwardBakeStage2Duration as the total. The condition that ends the step and the denominator of the status then use the same value. I drop the comment because it no longer describes the code. I keep the end condition as it is rather than switching it to M1ForwardBakeDuration, because the progress display is what should follow the real timing, not the reverse. Where else M1ForwardBakeDuration is still used needs a look. A zero Stage2 duration is worth checking in SetStatusByMinutes. A test should check that the percentage reaches 100 exactly when the step moves on.